Exporting a strategy spec loses or drops the inner weekday trigger when the strategy has an "every minute when true" gate over a session range. The export should always carry the from/to dates, the "HH:mm-HH:mm" time of day, the weekday bitmask and the one-minute interval, so that applying the exported spec builds the same trigger again instead of quietly skipping it.

When the exporter meets a minute grid over a session range, it reads the inner trigger object through fixed property names: validFrom and validTo for the bounds, weekDayBitmask, and intervalTimeInMs. If either date fails to parse, the branch returns null and no inner spec is emitted. The stored JSON for these triggers probably doesn't always use those names. The every-minute-when-true trigger apparently writes fromDate/toDate, weekdayBitmask and intervalMs, so the lookup finds nothing and the export goes wrong.

I'll keep the current names as the first choice and fall back to the other spelling with a null-coalesce on each read. That leaves existing exports unchanged, and I avoid a broader case-insensitive lookup that could match keys I don't intend. The interval still only becomes interval_minutes when it is at least 60,000 ms. The weekday bitmask is still passed to Put, so a missing one is probably just left out. A test should create such a trigger with a 09:30–09:35 session and check that the exported inner object is exactly from_date, to_date, times_of_day ["09:30-09:35"], weekday_bitmask 62 and interval_minutes 1.